Deleting a group's scale levels through EliminarTabla fails silently: any database error is swallowed, so callers believe the rows are gone when they may remain. Failures should be recorded and reported to the caller so callers can react instead of continuing on stale data.

Right now EliminarTabla builds the @Agrupacion parameter and runs a DELETE against EscalasAgrupacionesProductos inside a try whose bare catch does nothing. Its own summary admits that callers cannot tell whether rows remain. A lost connection, a constraint violation or a bad parameter all look like success. Anything that deletes and then re-inserts levels could end up with duplicated or mixed scales and no trace of why.

I'll catch the Exception, pass it to Log.Error, and rethrow with a bare throw so the stack trace is kept. That way there is both a record and a signal. I could drop the try entirely, but then the failure would not be logged at this level. Wrapping it in a new exception type would change what callers catch for no real gain. The summary comment needs updating to match.

Existing callers probably relied on the silence, so each one still needs a look to confirm it handles or deliberately propagates the exception. A test should force the NonQuery to fail and assert that the exception reaches the caller and that Log.Error is called. A second test should check that a successful delete still completes without throwing.